Inventory stock can only be queried per product and per stock location. A caller who wants a product's total quantity across all locations has no direct way to ask for it and must add up the per-location figures themselves. I want the stock controller to return a product's total on-hand quantity, with a test that checks it against the existing seeded inventory data.

Right now the inventory test seeds AAInventoryStock with one row: product 7 at stock 5, quantity 12.5. It asserts that GetStockQuantityByMAProductIDAndMAStockID returns 12.5 for (7, 5) and 0 for (7, 2). The controller only answers per-location questions. I'll add GetTotalStockQuantityByMAProductID on AAInventoryStockController. Probably the cleanest way is a stored procedure, AAInventoryStock_SelectTotalStockQuantityByMAProductID, taking @MAProductID and summing AAInventoryStockQuantity over every row for that product. That follows the controller's usual pattern of calling named procedures instead of aggregating in C#. I still need to check how the existing per-location method reads its result, and copy that.

On the test side, the fake database has to define the new procedure through Database.Procedures, the same way the ledger test registers its procedures. Then I assert that the total for product 7 is 12.5. The seed has only one stock row, so this pins down the wiring and the column name but not real summing across locations. A product with no rows makes SUM return NULL. The method should probably map that to 0, as the per-location lookup does for (7, 2), but I haven't tested that case yet.